The local variable that holds the protect flag when an OPC property definition is read from a dictionary record is named `isnProtect`. That name is unclear and reads like a typo or a negation. Rename it so it plainly says the property is protected, and leave behaviour unchanged.

While building an `OpcPropertyDefinition`, the method reads `record.GetBoolean(DicPropertyProtectIndex)` into a local called `isnProtect`. It then passes that local as the last constructor argument, after `visibility`. The "isn" prefix could be taken to mean "is not protected". A reader might then think the value is inverted before it reaches the constructor, when it is actually the raw column value. I'm renaming it to `isProtected`, which matches what the boolean holds and reads like the nearby `editable` and `required`.

The value comes from the same column and goes into the same argument position, so only the name changes. The local is used in just these two places inside the method, so no other code has to change. Rather than write a new test, I'd rely on whatever existing coverage checks that a record with the protect column set yields a protected definition. That confirms the value still passes through un-negated.